The app-start analytics event "main_appStart" fires again each time a mall is loaded, not once per app launch. That inflates start counts in analytics. It should be reported once per session, and a mall-switch test should guard against regressions.

In FloorManager, the guard on GameManager's mainAppStartFired calls GameStateManager.MainAppStart() when the flag is false, then sets the flag to false again. So the guard never closes, and every floor/mall load sends main_appStart. The fix is to set the flag to true after firing. Making the call idempotent inside GameStateManager would also work, but the flag already exists on the permanent GameManager for exactly this purpose. Keeping it there means the state outlives scene reloads, which is what a mall switch does.

The fix lives in FloorManager. The test I am extending is the mall-selection test in MallTests. Before clicking buttonSelect on miniPopUps[1], I count the main_appStart events in Analytics.events. After the switch completes and Host.Run(1) has run, I assert the count is unchanged. That pins down that the event is not resent on mall load. It works whether or not the event fired earlier in the session, because I compare against the count taken before the switch.